The game manager has a private helper, SpawnPosition, whose name reads like a field or type rather than an accessor. Other scripts name such value-returning helpers with a Get prefix. It should be renamed to match, with no change in behaviour.

Right now the game manager's private SpawnPosition returns first_spawn_pos when hardmode is set and player_spawn_pos.position otherwise. Two places call it. One is the hardmode setter, which moves a player resting in the menu. The other is SpawnPlayer, which instantiates the prefab there. The purchase script is getting the same treatment, with SkinId and SampleButtons becoming GetSkinId and GetSampleButtons, so this one should follow to keep the naming consistent.

I'm choosing a plain rename over turning it into a read-only property. A property would avoid the verb, but it would differ from the Get-prefixed helpers in the other scripts. The method is private, so only the two call sites in this class need updating. Since the conditional itself stays the same, a check only needs to confirm that the player still spawns at the hardmode or normal position. It should also confirm that toggling hardmode in the menu still moves the existing player.